Under Mono, the intergreen matrix grid starts editing a cell when a key is released. For example, after Ctrl+V, if Ctrl is let go before V, the release of V alone opens the cell editor, and an unwanted edit session begins right after pasting. Under .NET only a pressed key starts editing. The grid should behave as it does on Windows, so that a key release never starts cell editing. Pasting into the matrix must stay clean on both platforms.

Today IntergreenCell.KeyEntersEditMode refuses keys that carry Ctrl or Alt. Otherwise it defers to the base cell. Under Mono this is not enough. Mono appears to ask KeyEntersEditMode on key-up as well. When V is released after Ctrl, the KeyEventArgs has no Control flag, so the cell says yes and editing begins. The KeyEventArgs itself does not say whether it came from a press or a release, so the cell cannot tell these apart.

The place that knows is the grid's ProcessKeyEventArgs, which sees the raw Message. I plan to override it in IntergreenMatrixDataGridView. It will set a private flag when the message is WM_KEYUP (0x0101) or WM_SYSKEYUP (0x0105), call the base, and clear the flag in a finally block so that an exception cannot leave it set. The cell is a nested class, so it can read the private field through its DataGridView, cast to the grid type. If the cell sits in some other grid, the cast yields null and the check is skipped, and the cell keeps its old behaviour. I prefer this to filtering key-ups in OnKeyUp, because the decision stays in KeyEntersEditMode, where the existing Ctrl/Alt rule already lives.

Key-down handling does not change: a plain digit still starts editing. A test should cover three cases: a plain key-down enters edit mode; a bare V key-up does not; and Ctrl+V on key-down does not. The test should also check that the flag is false again after ProcessKeyEventArgs returns.